When a form is set not to be moveable, it can crash under a 64-bit process. Some window messages carry a parameter value too large for a 32-bit integer, and converting it throws. The form should handle every message without throwing and still block dragging and moving from the system menu.

Today, when Moveable is off, WndProc checks two things. The first is a WM_SYSCOMMAND (&H112) whose masked wParam equals &HF010. The second is a WM_NCLBUTTONDOWN (&HA1) with wParam 2, which is a press on the caption. Both checks call m.WParam.ToInt32() and join the parts with And. VB's And does not short-circuit, so ToInt32 runs on every message, not only the two we care about. In a 64-bit process the wParam of some unrelated message can hold a value that does not fit in 32 bits, and ToInt32 then throws an overflow.

I'll switch to AndAlso so the wParam is only read once the message number matches. I'll also read it with ToInt64 and use Long literals (&HFFF0L, &HF010L), so even a matching message with a wide wParam converts cleanly. The mask still drops the low four bits, so system-menu and keyboard variants of the move command stay blocked.

A test should do four things. It should send a non-moveable form a message with a wParam above Int32.MaxValue and expect no exception. It should check that SC_MOVE and the caption press are still swallowed. It should confirm that both pass through to the base handler when Moveable is true.